The cache collection contains leftover clutter that makes it harder to read and maintain. The counter snapshot builds a throwaway intermediate object, and a stray pair of braces wraps a single assignment in the add path. The code should read plainly, and its behaviour should stay exactly the same.

The snapshot method runs under `myLock`. It projects each dictionary entry into an anonymous object that holds the pair and a `temp` copy of the value, then projects again to build a `CounterStru` from the key, `Counter` and `LastGetTime`. That intermediate step adds nothing. One `Select` that reads `keyValue.Value` directly gives the same sequence, with one less allocation per entry and less noise. In the add path, the `CacheWrapper` construction inside `TryGetValue`'s miss branch sits in an extra block for no reason, so I drop the braces.

Neither edit changes locking, ordering or the `>=` recycle threshold noted in the comment. I'm deliberately leaving the threshold mismatch alone here. Related cleanups elsewhere remove redundant casts and temporaries in the same spirit. A test should confirm the snapshot still returns one `CounterStru` per entry with matching key, counter and last-get time.